The installer repeats its identity values as string literals in several places: the package name, the publisher subject, the app entry id, the certificate resource name, the command-line switches and the minimum Windows build. If one copy changes and another does not, the parts drift apart quietly. Each value should be defined once so the installer's pieces always agree.

In InstallerService, the string "com.galvitec.client" appears twice. One copy checks the package name during payload verification and the other is passed to FindPackagesForUser. "CN=GalviTec Development" is the publisher in that lookup, and CertificateTrustService compares the same text against the embedded certificate's subject. The launch logic looks for an AUMID ending in "!App". The compatibility check hard-codes build 17763. CertificateTrustService passes "--install-certificate" to the elevated child process, and App matches that same text when the child starts. Neither side can see the other, so changing only one of them would break the elevated install and give no compile error. I will put each value in one shared InstallerConstants class and have every site read from it. I prefer that to local fields in each service, because several values cross class boundaries.

This should not change behaviour. Every constant must keep its literal value exactly. The comparisons stay Ordinal, and the publisher must still match the certificate subject character for character. A test should pin the constants to their current values: package name, publisher, "App", 17763, and the two switch strings. It should also check that the embedded certificate resource still loads under the constant's name. I should also look for other literal copies elsewhere, such as in packaging or build scripts, which probably cannot reference the class.